The IFC4 extension and implementation sources carry `using` directives for namespaces that no longer exist or are not used. These break or clutter the build. Remove the stale imports so the schema code compiles cleanly. Schema type lookups should resolve to the actual `IFC4` type.

This file in `Melvedex.Express.schemas.IFC4.extensions.model` imports a batch of IFC4 sub-namespaces: resources_, schema_definition.core, interface_, and the representation_resource mapping, model_geometry and profile branches. Those layouts probably do not exist in the current schema assembly, or nothing here refers to them. Either way they are dead weight or outright compile errors. The only import the file still needs is `Melvedex.Express.runtime.basetypes`. I still need to confirm that nothing in the body depends on the others. The same kind of stale imports appear across sibling files: the wrapper, entity/type, runtime.ee, EPM and querydm namespaces. I'm dropping them all together rather than adding shim namespaces to satisfy the imports.

Some `__getSchemaType` implementations return `typeof(Melvedex.Express.schemas.IFC4)`, which is a namespace and not a type. Another returns a localedm-scoped `IFC4`. All of them should point at `Melvedex.Express.schemas.IFC4.IFC4`. The test that matters is a clean build. After that, I want a check that every wrapper's `__getSchemaType()` returns the same `IFC4` type.